The print test for memos is unreliable. It finds "its" CUPS job by taking the newest control file in the spool directory, sorted by file name. That breaks when the job numbers change digit width, and when another test's job, or a leftover one, lands at the same time. It also fails when CUPS hasn't written the control file yet. The result is that the test reads the wrong job's attributes, or none at all. I want the test to check the copies count of the job it actually submitted to the cyrerio_MIP-001 queue, and the print tests must not interfere with each other.

Right now `PrintedMemoReachesTheSelectedQueueWithItsCopies` snapshots `LastSpooledJob()` before printing. That helper lists files matching `c*` under /var/spool/cups, orders them by full name, and takes the last one. The test then polls until that name changes and the PDF count goes up. It reads the newest control file, checks that it mentions cyrerio_MIP-001, and decodes the 4-byte integer after "copies", expecting 2.

The trouble is that "newest by name" is only a guess at "my job". Ordering is by string, so it depends on the file names keeping one width. Any other job in the spool also counts, for example one from `ShortcutListPrintsOnTheSelectedQueue` or one still draining from an earlier run. CUPS also writes the control file somewhat after the job exists. So the "name changed" condition and the later read can race, and the test can pick up the wrong file or a missing one.

I'll ask CUPS directly instead of inferring from the directory. A small `Lpstat` helper runs lpstat with redirected output and returns its text. Before each print test I wait until `lpstat -o` prints nothing, polling every 100 ms up to 300 times, so tests start from an empty queue. I do the same after the memo's PDF appears, so the job has finished. Then `lpstat -W completed -o cyrerio_MIP-001` gives completed job names like cyrerio_MIP-001-N. I take the highest N as this test's job. Building `c{jobId:D5}` gives the exact control file. I wait for it to exist before reading, because it shows up late. The queue-name assertion on the file's contents becomes redundant, since the job id already comes from that queue. The copies decoding stays as it is.

Edge cases: if lpstat shows no completed job for that queue, `Max` throws on an empty sequence. That fails the test loudly, which is acceptable here. The D5 formatting assumes job ids fit the spool's zero-padded naming. Ids wider than five digits still format correctly, because D5 is only a minimum width. The wait loops are bounded, so a stuck queue ends in an assertion failure or exception instead of hanging forever. Splitting lines on spaces and keeping only names with the queue prefix ignores blank trailing lines.

Nothing else in the project needs to change. Process and lpstat need a `System.Diagnostics` using, and `System.IO` stays for `File`. The shortcut test also gets the empty-queue wait at its start, so its job can't overlap with the memo test's. The test should still pin down two things: a PDF is produced, and the job recorded for cyrerio_MIP-001 carries copies equal to 2.